On the Offered Jobs list, tapping a row opens the job detail screen, but it does not show the stop that owns the tapped job, and it does not open on that job. Back from that detail then leaves the Offered Jobs list instead of returning to it. Tapping an offered job should open the detail of that job's stop, with the stop selected and the tapped job shown. Back should return to Offered Jobs, and Back from the list should still lead to the screen that originally opened it. Dispatchers review offered jobs one by one before accepting them, so this matters.

Right now listItemSelected on the offered-jobs list only runs the state machine toward JobDetailsDisplayState through executeStateMachine, which calls transitionState with the state ID and no input. Each row from getListItems carries 0 as its int data and the JobStopItem as its object data, so no stop index reaches the detail. The detail's enterState only selects a stop when it receives an int, so it loads whatever stop happened to be selected before. Its backButtonPressed only knows the stop list and the menu.

My plan is for each row to carry the real index of its stop in app.getData().vStops. On tap, I select that stop directly with setSelectedStop and remember the row's JobStopItem. Then executeStateMachine passes the JobStopItem as input when the target is JobDetailsDisplayState, and null otherwise. I pass the job stop rather than the int because the detail needs it for two things: it switches to the job via changeJobCode, and it recognises that it came from Offered Jobs, so Back returns to ACCEPT_REJECT_JOBS_STATE with the same input. The selection has to happen here because the detail only selects a stop when it gets an int.

The subtle edge case is initState. It records invokingState from the current state so that this list's own Back returns to the screen that opened it. When we come back from the detail, the current state is the detail, and overwriting it would bounce the list's Back into the detail. So I only record it when stateConfig is not a JobStopItem.

The test should tap a row and check that the detail shows that stop, with a label such as "Bolt Hardware (1 job)". It should press Back and check that AcceptRejectJobsUI is showing again, and that Accept All still works afterwards. After accepting, it should find the stop that is now selected rather than the Close Manifest row.